When a page in a web tab on an entity form asks to insert an item into one of the form's detail views, the item does not appear. This happens even for a known item type such as a TextBox, sent through the "detailViewAction" command with action "insert". Page-driven inserts should put the requested item, with its name and label, into the form's view. Custom pages rely on this to extend forms, and a test should guard it.

Today the form handler gets the item type by building the string "Renvaren.UI.IDetailItem" plus the page's _type, with ",Renvaren.UI" appended, and passing it to Type.GetType. That only resolves if the loader can find an assembly whose name is exactly Renvaren.UI. Known types still seem to come back null, so probably the assembly that holds IDetailItem is not found under that name at runtime. The null then goes to view.CreateItem. I could change the assembly name inside the string or build it from an assembly-qualified name. Either way the lookup would still depend on a name written into text. Asking typeof(IDetailItem).Assembly.GetType for the full type name avoids that, because it looks in exactly the assembly where the item interfaces live. The namespace prefix stays as it is. An unknown _type still gives a null type, as the comment says, and I leave that path alone.

The test should go through the same path a web tab uses. It opens a new "account" form inside a ConfigurationTests scope and creates the EntityFormHandler with the form and an empty list. That handler and its RegisterCommands are not public, so the test reaches them through reflection on the assembly that holds WebController, which needs System.Reflection. It registers the commands on a CommandBridge and calls "detailViewAction" with an insert at index "0" for a TextBox labelled "Nickname". It then checks that the first item of the first detail view has that label. The form is closed in a finally block so a failure does not leave it open.